The loop that builds the objective lookup dictionary uses a local variable named `scene_id_id`. The name is awkward, stutters, and doesn't say what the value is for. I want a clearer name that reads as the dictionary key, with behaviour left exactly as it is. This goes with a broader cleanup of confusing identifiers across the codebase.

Right now the method creates `_idToItem`, then walks over `list`. For each `ObjectiveDTO` it joins `item.sceneName`, an underscore and `item.id` into a string. It skips the item if that key is already present, so the first entry wins, and otherwise adds the item. The local holding that key is called `scene_id_id`. The doubled "id" is unclear and doesn't match the camelCase of the other locals around it. I'm renaming it to `lookupString`, which says what it is: the key used to look things up in `_idToItem`.

This is purely a rename inside one method, so nothing changes in how the key is built, how duplicates are handled or what ends up in the dictionary. The variable is local, which means no other code refers to it and nothing outside needs updating. Other odd names are being fixed in the same pass, `IsOne` to `IsOn` and `_addClicked` to `_adClicked`, but they are unrelated to this method. Any existing test that checks key composition and first-wins deduplication should keep passing unchanged.